Binding setup is inconsistent. Some custom bindings are registered under their binding class's own property-name constant. The ImageView "Tint" and Button "ButtonClick" bindings still use string literals repeated by hand. A typo or a later rename can quietly break layout bindings. Every custom binding should be registered the same way, and existing layouts must keep working unchanged.

In FillTargetFactories, CardViewBackgroundBinding and SearchBarQueryBinding are registered through their PropertyName constants. The tint binding for ImageView and the click binding for Button are registered with the literals "Tint" and "ButtonClick". "TextColor" is also a literal. If the name in a binding class and the name in setup ever differ, MvvmCross would probably not resolve the custom binding for that attribute, and nothing at compile time would flag it. I want ImageViewTintBinding and ButtonClickBinding to each expose a PropertyName, and I want setup to use those constants the same way it does for CardView and SearchBar. The constant values must stay exactly "Tint" and "ButtonClick", because layouts probably refer to those names directly. I also want to inline the temporary variable in CreateViewPresenter, since it adds nothing.

Alongside this, the SetIconColor extension for Button is being simplified to call GetCompoundDrawables on the view directly. Before I drop the TextView cast, I still need to confirm that this call cannot resolve back to the Button extension and recurse. A test should check that the registry resolves "Tint" on ImageView and "ButtonClick" on Button to the expected binding types.